The ads manager can show interstitials, but there is no way to show or hide a smart banner through it, and turning ads off (for example when a player has bought ad removal) leaves the AdMob side unaware. The manager should handle smart banners and pass enabling and disabling on to AdMob.

Today EnableAds and DisableAds only flip adsEnabled inside the manager. The AdMob wrapper never hears about it, so anything it shows on its own, such as a banner, keeps appearing after a player with remove_ads triggers DisableAds. I will forward both calls to admob.EnableAds and admob.DisableAds rather than having the manager check adsEnabled before every banner request. That keeps AdMob's own state consistent even if a banner is already up when ads get disabled. The AdMob wrapper's exact handling of that case still needs a look.

For banners I will add ShowSmartBanner(id) and HideSmartBanner() on the manager that delegate to admob. Hiding passes false to admob.HideSmartBanner, and I need to confirm what that flag means in the wrapper. Callers such as SmartBannerSwitch drop the adLevel argument, and Player switches to the lowercase instance accessor with a using for the Ads namespace. I am also adding a namespace-level AdEvent delegate for the unified events. A test should check that a show after DisableAds puts no banner on screen and that EnableAds restores it.